When a platform's movie categories all belong to the "Featured Movies" genre, the genre list still shows "Featured Movies" next to "All Genres" whenever there is more than one such category. A single catch-all genre adds nothing there. It should be hidden whenever it is the only genre present, however many categories feed it. The same applies to "Featured Series" in the series genre list.

The genre list is built by grouping `movieCats` by `GenreName` without regard to case, ordering the groups by total `ItemCount`, and emitting one entry per group after the "ALL" row. "Featured Movies" is skipped only when `movieCats.Count > 1` is false. That counts category rows, not genres. If two or more categories map to "Featured Movies" and nothing else, the test passes and the lone featured genre is listed. The series branch has the same flaw with `seriesCats` and "Featured Series".

The question I actually need answered is whether there is more than one distinct genre. So I will count distinct `GenreName` values with `StringComparer.OrdinalIgnoreCase`, the same comparer the `GroupBy` uses, so "featured movies" and "Featured Movies" count as one genre, as they do when grouped. I could materialize the groups once and check their count, but counting distinct names inline keeps each branch a one-line edit. These lists are small, so computing the count for the featured group inside the loop is fine. The other genres' entries and counts stay as they are. Tests should cover a platform whose two categories are both "Featured Movies" and expect only the "ALL" entry. A platform with a featured genre and another genre should list both. The series side needs the same two tests.